The block color calculation in calcColor carries redundant casts on the divisor that add noise and probably trip redundant-cast style warnings. I want it cleaned up so it reads simply, with the normal and boss block colors staying exactly as they are now.

calcColor interpolates from C.NormalBlockColorStart toward C.NormalBlockColorEnd by 1 minus currentHp over maxHp. A boss block instead uses C.BossBlockColorStart and C.BossBlockColorEnd with currentHp over twice maxHp. Both divisions already cast currentHp to float, so C# promotes the integer divisor to float anyway, and the explicit casts on maxHp and on (2 * maxHp) do nothing. Dropping them keeps the arithmetic identical. For the boss case, 2 * maxHp is still computed as an int before promotion, as it is now, so behavior on huge values does not change. A maxHp of zero still divides a float by zero just as before.

I keep the cast on currentHp because removing it would turn this into integer division and break the gradient. This belongs with the same tidy-up in the neighboring component, where `== false` checks become `!`. A test can pin colors at full, half and zero hp for normal and boss blocks.